The Alibaba recorded recognition engine no longer builds against the current shared APIs. The constructor that takes a credential-resolving callback fails to chain to its sibling constructor, the utterance buffer is created with parameter names that no longer exist, and the pipeline-diagnostic helper's parameter names no longer match the rest of the codebase. The engine should compile again and behave as before: sentence silence clamped to 200–2000 ms, maximum sentence duration clamped to 3000–30000 ms, and a forced boundary for long utterances.

The constructor taking `resolveCredential` chains with `this(options, null, client)`. A bare `null` for the second argument probably binds to more than one overload now, so the call is ambiguous. I will cast it to `(CloudRecognitionCredentialStore?)null` so it picks the store-based constructor. The body still assigns `this.resolveCredential` afterward, so the resulting state is the same. I am not adding a new overload or reordering parameters, because that would ripple out to other callers.

`DemandDrivenUtteranceBuffer` is built with named arguments `tailPadding`, `silenceSealGrace`, `normalSilenceSeal`, `maxUtteranceDuration` and `requireTransitionForLongUtterance`. Its constructor now takes `endSilence`, `maximumUtteranceDuration` and `enableMaximumBoundary`. I will map the silence seal to `endSilence`, the max duration to `maximumUtteranceDuration`, and `requireTransitionForLongUtterance: true` to `enableMaximumBoundary: true`. The `Math.Clamp` bounds stay exactly as they are.

The two arguments passed as null are dropped. That is only right if the buffer's defaults for tail padding and seal grace match the old null meaning, which I still need to check in the buffer itself. `enableMaximumBoundary` may also differ slightly in meaning from "require transition". I should confirm that a long utterance is still cut at the clamped maximum.

`ObservePipelineDiagnostic` gets its optional parameters renamed: `segmentId` to `eventId`, `providerRequestId` to `requestId`, and `expectedSubscriberCount` to `expectedConsumers`. The names match the positional slots in the `RecordedRecognitionObservation` it creates, and the order is unchanged. Any caller that passes these by name has to change too, so I need to search the project for such call sites.

For tests, I want to pin down three things. Constructing the engine with a resolver callback should actually use that resolver. The buffer should seal after the clamped silence and at the clamped maximum duration, including out-of-range option values. A diagnostic observation should carry the event id, request id and consumer count in the right fields.